Coming back to the inn top screen, for example after the weapon shop or deck editing, it does not fully come back. The top and bottom menus, the deck-edit and weapon buttons and the user info panel stay hidden or off-screen, and the weapon area can remain visible. Entering the inn also needs a clear starting point that lands on the top screen. Each visit should show the complete inn top.

When the inn top state closes, CloseImp slides the deck-edit pivot, the weapon pivot and m_PlaceInnTopUserInfo out of view and hides the shared menus. Nothing puts them back when the state opens again, so a second visit shows a broken screen. I will override Open on this state so it rebuilds the whole scene every time. It calls ScreenInTopMenu, OpenTopMenu and OpenBottomMenu on the OutGameManager menu. It turns on m_PlaceInn and m_PlaceInnTop and turns off m_PlaceWeapon. It tweens each moved object back to local x 0 with iTween, taking 1.0s with easeOutQuad, so the return mirrors the slide-out instead of snapping. Then it runs UpdateInnTopView and the tutorial talk and finger. Some pivots may not be wired, so I skip any null entry.

I also add a State_InnEnter state that only switches to InnTop. That way callers get one entry point and nobody copies the setup. Two other places change with this. The deck-edit and weapon buttons move into OnButton by object reference. The weapon top menu gets its own OnButton mapping. OnArea in the menu tests becomes internal so other test classes can use it. A test should go to the weapon shop and back, then check that the pivots and the user info end at local x 0, both menus are open and m_PlaceWeapon is inactive.